In the TimePicker control, the dependency-property change callback names the cast control `clndr`, a leftover that suggests a calendar. Sibling controls such as ThreeChoicesControl use the name `value` in the same spot. Both names mislead readers. The wanted outcome is a consistent, descriptive name for the control across these callbacks, with no change in behaviour.

Right now `ValueChangedCallBack` casts the `DependencyObject` to `TimePicker` and stores it in `clndr`. It then calls `Display` with the new value, records `oldValue` and `oldString` from `txtTime.Text`, and raises `ValueChanged` if anyone is subscribed. The name hints at a calendar, which is wrong here. In ThreeChoicesControl the same role is played by a variable called `value`, which is easy to confuse with `args.NewValue` and with the `Value` property it assigns. I'm settling on `control` for every such callback, since that says exactly what the variable is.

This is a pure rename. The cast, the call order and the null check on `ValueChanged` all stay as they are. The `as` cast would still yield null if the sender were some other type, and the next line would then fail on a null reference, but that behaviour is unchanged and out of scope. I'll apply the same rename in ThreeChoicesControl's Value, TrueText, NullText and FalseText callbacks. Existing tests only need to confirm that setting `Value` still updates the display text and raises `ValueChanged`.